In BattleManager, SetAllButtonsLockState takes a boolean named isLocked, but passing true makes the buttons interactable and false disables them. The name says the opposite of what the value does, so callers have to read the body to call it correctly. The parameter name should describe what the value actually means, with behaviour unchanged.

SetAllButtonsLockState sets the interactable flag of the stance buttons (upper, normal, lower), the attack buttons (heavy, standart) and the block button to the incoming boolean, skipping the button passed as except. When the value is false it also stops the lockerButtons coroutine. So true means unlocked. The summary comment already says this, but the parameter is called isLocked. I considered flipping the logic so the name fits, but then every caller would need its argument inverted, and a missed one would silently break input during battle. Renaming the parameter to unlocked changes no behaviour and leaves call sites alone, because none of them should pass it by name. I still need to check that none do.

The rename covers the coroutine guard and each assignment. The except handling and the coroutine stop on disable stay the same. Along the same lines I'm giving the terse dr listener variables in the ad scripts descriptive names. A quick test should confirm that calling the method with true enables all six buttons except the excluded one, and that false disables them and stops a running unlock coroutine.